Importing files in the export (Výstup) module breaks depending on which file-type filter is picked in the open dialog. Choosing the "Exportovaný výstup", Excel or Text entry sends the files to an import module instead of reading them normally, and choosing a module's own filter can run a different module than the one named. The module filters also come from the TcpP module list rather than the export modules that actually do the import. The filter a user picks should match what happens, so files are not imported by the wrong module or rejected.

The open dialog's filter string starts with the "all supported files" entry at index 1. The fixed entries follow: "Exportovaný výstup (*.xml)", "Excel (*.xlsx)" and "Text (*.txt)". After those come one entry per import module, and the loop that adds them walks mc.ImportníModulyTcpP. When the files are read, only FilterIndex 1 is treated as plain XML. Any other index is taken as a module index, FilterIndex − 2, into mc.ImportníModulyVystup. The comment above that branch already admits it depends on the two lists being in the same order.

That makes two separate faults. First, the offset ignores the three fixed entries. Index 2 (XML) lands on module 0, Excel on module 1, and Text on module 2, or outside the list. The real module entries are shifted by three, so the user gets the wrong module or an index error. Second, the labels and extensions shown come from one collection and the work is done by another. Even with the right offset, a user could pick a TcpP format name and have an export module run.

The fix in this file has two parts. The filter loop should enumerate ImportníModulyVystup, so the labels and the collection that is indexed are the same list. The read branch should then send indexes 1 through 4 to the plain path and map index n ≥ 5 to module n − 5. I prefer that to keeping FilterIndex − 2 and padding the module list or reordering the fixed entries. An offset equal to the number of fixed entries keeps the dialog as it is and is easy to check. The comment should say that directly rather than describe an ordering assumption. The Excel and Text filters falling to the plain path, instead of reaching a module, matches how index 1 is already handled. I still need to check how the code above the else branch treats .xlsx files, to be sure nothing extra is needed there.

Edge cases: with no export modules, no index above 4 can be chosen, so the module branch is never entered. The batch path (HromadnéZpracování with all FileNames) and the per-file Importuj path both index the module. Both need the same new offset, or they will disagree. The ImportException handling around them stays as it is. Other modules in the project have the same FilterIndex − 2 pattern against their own lists (TcpV, DovozCP) with a different number of fixed entries. Each of them needs its own offset worked out from its filter string, not a copy of 5.

A test should build the dialog with a known number of export modules. It should check that FilterIndex 5 selects ImportníModulyVystup[0] and that the last filter selects the last module. It should check that indexes 2, 3 and 4 never touch the module list. It should also assert that the module filter entries are produced from ImportníModulyVystup, in the same order they are indexed.